The XML doc comments on ApplicationHost cite section numbers such as §6, §9.1, §9.7, §11.5, §12.6 and §14.2. These point into a design document that readers of the code cannot rely on having, and the numbers go stale whenever that document is renumbered. The comments should stand on their own: keep the plain-language description of each member and drop the section references. No behaviour should change. Other files carry the same kind of references and get the same cleanup.

Several summaries on ApplicationHost contain section markers in parentheses. These are the class summary about the UI receiving the host and not constructing it, AlwaysPrintsReceipts, PrinterDiscovery and CheckpointWalAsync. Each marker points at a numbered section of an external spec. Without that document the numbers tell a reader nothing, and once the spec is reorganised they point at the wrong place. The prose around them already says what each member does. "Checkpoints the datastore's WAL on request" and "the enumerate/connect seam behind the printer picker" both read fine without the markers.

I'm taking the markers out rather than swapping them for links or named section titles. Any such reference ties the code to a document's layout, and that layout is what drifts. I'm keeping the wording of each sentence otherwise. The only care needed is punctuation: where a marker sat before a period or a comma, the text must still close cleanly, as in "…on request." and "…printer picker, built once over the sources above." The class summary also mentions Program and LaunchResult.Started through see/c tags. Those are code references, not spec citations, so they stay.

This is a comment-only change. Nothing compiles differently and no test behaviour shifts, so there is nothing new to pin down beyond the build still passing, including any doc-comment warnings. Other files in the project probably use the same § convention. A project-wide search for "§" is the way to catch the rest so the cleanup is consistent, leaving only places where the symbol is part of real user-facing text.